The generated .NET wrapper classes call into the native layer through entry points with short, meaningless names such as bru, bwm, bwh or brz. Reading a wrapper method, nobody can tell which ROOT class or method a call actually reaches without looking it up elsewhere. That makes reviewing, debugging and regenerating the bindings slow and error-prone, and shared calls like the TObject helpers are hard to spot across wrappers. Every call should instead name the class and method it invokes, with exactly the same arguments and behaviour as today.

Right now this wrapper forwards each managed method to a static function on Module1 whose name gives no hint of its target. AbstractMethod calls bru, AutoExpand calls bwm, Expand calls bwl, SetBuffer calls bwh, and the static accessors go through brx, brz, bsa, bwo, bwp, bwq and bwr. The casts show what each call is really doing. The first argument is cast to TObject*, TBuffer*, or left as the raw _instance for the methods that belong to the class itself. Even so, the name gives a reader nothing to work from, and why the names look like this is unclear.

The need is readability and traceability. I want every native entry point named after the declaring class and the method, joined by an underscore: TObject_AbstractMethod, TBuffer_AutoExpand, TBufferSQL_Class_Name, TBufferSQL_ResetOffset. I pick the class that actually declares the method, not the wrapper's own class. Inherited TBuffer and TObject calls then keep one shared name. bru is already used by the TBranchSTL, TBasket and TBranch wrappers, so TObject_AbstractMethod naturally becomes the single name they all use. I considered prefixing everything with the wrapper class instead. That would multiply names for one native function and hide the sharing, so I'm not doing it.

This is a pure rename, so behaviour must not move. Each call keeps its casts and its argument list. The second Expand overload still passes true for copy. The three SetBuffer overloads still pass their defaults: bufsiz 0 where omitted, adopt true, and a trailing 0. SetReAllocFunc still passes 0. The null checks before SetParent and StreamerNVirtual stay untouched.

Several entry points are reached from more than one place, and each place has to get the same new name. SetBuffer is called from three methods and a property setter. The global read and write parameter calls appear both in static methods and in properties. The object-stat getter and setter likewise appear twice. Missing one of these would leave a reference to an old name and break the build. Methods with no call change in this file, such as Buffer, GetBufferVersion, InvertBit and SetBufferOffset, probably reach the native layer some other way. I'll leave them alone.

Beyond this file, the Module1 declarations themselves have to carry the new names, and every other wrapper referencing the old ones must switch at the same moment. The sibling wrappers are clearly part of that. Whatever produces these wrappers probably needs the same naming rule, or the next regeneration would bring the old names back; that still needs a look. If the native layer ever has two overloads of one method with different signatures, the plain Class_Method scheme would collide. The calls here map one name to one function, but this is worth checking across the whole module.

For testing, compiling the whole binding is the first gate, since any missed reference fails there. Beyond that, a small check should pin down that behaviour is unchanged. Class_Name and ImplFileName should still return strings. Expand with and without the copy flag should still resize the buffer. The GlobalReadParam and GlobalWriteParam properties should round-trip a value through their setters and getters. SetObjectStat followed by GetObjectStat should reflect the value set.